The gun class is hard to read and edit. It has locals that are computed and never used: a string built from the current wait time during purchase, and a level value clamped to 10 in the first gun type's stats and then ignored. Each stat loop in the per-type setup uses a different throwaway counter name, and a few one-off temporaries only hold a value for the next line. This noise hides the real pricing and wait-time formulas. The wanted outcome is a tidier class that computes exactly the same stats, prices, wait times and fast-upgrade costs as it does today.

The class mixes the real logic with leftovers. In the purchase path, after `currSecondWait` is set from `Lib.getCurrDateTime()`, a string `str` is built by joining it to `string.Empty` and then never read. The save to `"waitNew2" + idGun`, the money deduction and the sound call do the work, and the string does nothing. In case 0 of the stats switch, a local `num` copies `level`, is capped at 10, and is never used. `rate` is worked out from `this.level / 10`, not from the capped value. Because the class also has a field named `num`, which several cases set as `this.num`, that dead local makes the code look as if the cap feeds something when it does not.

The rest of the clutter is naming. Each for-loop that adds up `secondMustWait` or `currPrice` uses its own counter: `j`, `k`, `l`, `m`, `n`, then `num2` up to `num8`. Those loops all have the same shape, adding `(i + 1) * step` over `level` iterations, except the last case, which adds `i * 30`. With different names, readers have to check whether the counters interact. They do not. Each is scoped to its own for statement, so using `i` in all of them is legal in C#, even inside one switch block, and it makes the shared pattern plain. The `changeModel` method copies `idGun` into a local only to compare it to 0, and the fast-upgrade cost is put in a float temporary and then cast on the next line. Both can read the value directly.

I am keeping this to removals, renames and inlining, with no change to any formula. I could pull the repeated loops into a helper, or replace them with closed-form sums, since each one is an arithmetic series. But that changes how every price and wait is computed. A mistake there would silently change game balance and saved progress, and it is more than the task asks for. Renaming keeps each computation exactly as it was.

The one spot that needs care is `moneyToFastUpdate`. The expression divides `currSecondRemain` by `65L` as a long before it is promoted to float. When I inline it, I keep the same grouping and order of operations, so the truncation happens at the same point and the result is the same after the `(int)` cast. I do not rearrange the parentheses.

Nothing outside this class should depend on these locals, since they are method-scoped. I should still check that the `case 0` local `num` is not read later in the same switch block. Because a switch section's locals share the block's declaration space, a later read would compile against it. As far as I can tell every later use is `this.num`, so removing the local is safe.

A test should check that the change keeps behaviour: for each gun type from 0 through 6 and a range of levels, including 0 and the max level, `damage`, `speed`, `rate`, `num`, `maxLevel`, `secondMustWait` and `currPrice` come out the same as before. It should also check that `moneyToFastUpdate` matches for several `currSecondRemain` values, including ones that are not multiples of 65, and that a purchase still deducts `currPrice` and saves the wait timestamp.